The game's setup and per-frame update code carries leftovers that do nothing. There is a second start-position vector identical to the first, a texture loaded into a local that is never used, and a touch-panel read inside the running-game branch whose coordinates are computed and then thrown away. I want this dead weight gone without changing how the game plays.

During initialisation, `pos2` is built with the same value as `pos`, (200, 50), and is used only to construct each entry of `enemy`. I can pass `pos` to the enemy constructor instead, since the values match. In content loading, `image2` loads "image1" into a local that nothing reads. `player1.LoadContent` loads that asset by name on its own, so the extra load only costs a content call. In `Update`, inside `if (canRun)`, `TouchPanel.GetState()` is read and `pressX`/`pressY` are assigned inside the `if` block, so they go out of scope before anything uses them.

I am deleting these rather than wiring them into something, because nothing consumes them and nothing here asks for new touch handling. One thing needs checking first. The enemy constructor takes the Vector2 by value (it is a struct), so sharing `pos` across all enemies and the player cannot alias them. Behaviour should be unchanged. A quick run should still spawn enemies at the same point and keep player movement and collision via `UpdatePlayer1` and `CheckjCollision` working as before.